If a foreach over a CompositeDisposable contains an await, the enumerator can be disposed on a different thread than the one that started the loop. After that, the collection stays locked and other threads block on it, for example when calling Add. Enumeration should never leave the collection stuck, whichever thread finishes the loop.

Today the enumerator's constructor calls Monitor.Enter on the collection's SyncRoot. It keeps that lock until the enumerator is disposed, and it walks the live list under the lock. A monitor can only be released by the thread that owns it. When Dispose runs on another thread after an await, the lock can't be let go, and every later Add on any other thread blocks for good. I'd rather not keep a lock across an await-friendly lifetime at all. So I take a lock only briefly, copy the items into a new List<T>, release the lock, and enumerate the snapshot. The cost is that changes made during enumeration don't show up, which I think is acceptable.

While working in that area I'm also making Dispose return early if it has already run. Dispose and Clear will skip null entries instead of throwing on them.

The test pins down the hang. It moves the enumerator once, disposes it inside Task.Run, and then checks that Add on another task finishes within a timeout and doesn't block.